When the device list view is refreshed, devices with program order 0 are appended at the end regardless of system, so devices from other systems show up in the list. Also, none of the devices added during the refresh keep their previous selection. The list should show only the current system's devices and restore the selection of previously selected devices.

The method fills the list view in two passes. The first loop walks program orders and calls goAddDeviceToListView for devices whose piProgramOrder matches the counter. The second pass appends devices with piProgramOrder 0. That second pass only checks the pbIgnore/bOnlyWithIgnore filter. It never compares psDeviceSystem to CZWVGlobals.poDeviceHandler.psSystem, so zero-order devices from other systems leak into the view. Neither pass reselects anything, even though an oSelectedDevs collection is at hand; the old comment says as much. I add the same system check to the second pass and keep the first pass's check as it is.

goAddDeviceToListView hands back the ListViewItem, so in both passes I use the returned item and set Selected when oSelectedDevs holds the device, checked with IndexOf. I guard against a null oSelectedDevs so callers that pass none still work. A test should refresh with a mixed-system list that includes zero-order devices, check that only current-system devices appear, and check that previously selected ones come back selected in both passes.